In the room-status screen, the permission dictionary only records the generic ChangeRoom and RoomNoCombination rights. The finer rights for room change and room joining are never looked up there: single-room room change keeping the room, the quick room-change tab, two-room joining and the quick join tab. Screens and menus that read this dictionary can't tell whether the operator has these rights, so they can't be controlled one by one.

Right now the permission setup fills dicRoomStatusPerimt with one entry per right. Each entry is keyed by the EnumEmpowerment name from ToString(), with the value coming from Permit.Keys.Contains. The code then disables or hides mnuChangeRoom and tsmiCombRoomNo based on the ChangeRoom and RoomNoCombination entries. Nothing records 保留单间换房, FrmRoomsStatus_Tab_快捷换房, 两个房间联房 or FrmRoomsStatus_Tab_快捷联房. Any later lookup of those keys probably fails, or has to hit Permit directly. The related check-in screen is getting matching entries for 入住登记, ModifyGuest, 入住后换房 and 房间联房 at the same time. GetHotelRoomStatusPermit now seeds its result from HsHotelEnvironment.Permit. SetPermit now sets Enabled along with Visible.

I'll add each new key next to its related generic entry, before the existing checks, using the same ToString()-keyed pattern, so consumers build keys the same way. I'm not tying any control state to the new keys here; the existing ChangeRoom and RoomNoCombination checks keep their current behaviour. Dictionary.Add throws on a duplicate key, so I need to confirm these names aren't already added elsewhere in this method. That also assumes the enum members exist under exactly these names. A test should check that each new key is in the dictionary and that its value follows whether Permit contains it.